The length and enum validation helpers are called as extension methods on the values being validated. This ties them to general-purpose types. Margin setters and alignment setters should call the helpers as plain static calls instead. Validation behaviour must not change.

Right now each margin setter (`_leftMargin`, `_rightMargin`, `_topMargin`, `_bottomMargin`) stores whatever `value.ValidateLength()` returns. The alignment setters call `value.ValidateEnum(typeof(...))` for its side effect and then assign. Because these are extension calls, the helpers hang off common value types, which is what I want to stop. I am switching every call site to the explicit static form: `ValidationUtils.ValidateLength(value)` and `ValidationUtils.ValidateEnum(value, type)`. I am not hiding the extension methods behind a namespace import instead, because the static form makes the dependency plain at each use.

The margin setters must keep storing the returned value, not the raw input. In the alignment setter, once the call is written against the static class, `typeof(HorizontalAlignment)` probably needs qualifying as `PageReportModel.HorizontalAlignment` to avoid clashing with another type of that name. I still need to check which type it collides with. Every other caller of these helpers across the project also has to change. Tests should confirm that each margin holds the validated length and that an invalid enum value is still rejected.